When a cost-center code is validated on this form, the lookup runs on oDatoT02, but the error check reads oCapaGdh.SqlError. A failed query is therefore never reported, and an unrelated error can appear instead. The form should report the lookup's own errors.

Right now the cost-center validation fills lstCentroCosto by calling USP_TCENTROCOSTO_CONSULTA on oDatoT02. It then decides between success and failure by looking at oCapaGdh.SqlError, and builds the error message from that same field. Those are two different objects. If the query on oDatoT02 fails, oCapaGdh.SqlError is probably still empty, so the code drops into the empty-list or found branch and the real error is lost. If oCapaGdh holds a leftover error from an earlier call, the user is shown that message and the code is reset to j_txtCodCcosto even though the lookup worked. Several sibling forms have the same copy-pasted pattern, and I'm fixing them the same way so each one reads SqlError from whatever object ran the query.

The fix points both the condition and the MostrarError message at oDatoT02.SqlError, so they always agree. I'm not adding a wrapper or moving the call onto oCapaGdh, because the other forms deliberately use their own logic objects. A test should force the query on oDatoT02 to fail and check that the error message appears and the text box is reset to j_txtCodCcosto. It should also check that a stale error on oCapaGdh no longer blocks a successful lookup.